The shop countdowns for the special shop, hot deals and daily deals are all computed from the shared "Common" elapsed time instead of each shop's own reference time, so their timers drift and reset together. Separately, when the daily refresh countdown expires, play time is reset to zero instead of to the current moment. Each timer should track its own clock correctly.

Today each of the three shop expiry branches calls GetGapTimeSec(TimeType.Common) before subtracting from requiredTimeForSpecialShop or requiredTimeForOneDay and clamping with Mathf.Max(0, …). That means _expire_time_special, _expire_time_hot and _expire_time_daily are all derived from one shared gap, so a shop whose own start time differs from the common one gets the wrong remaining time. TimeType apparently already has ShopSpecial, ShopHotDeal and ShopDailyDeal, so the fix is to pass the matching type in each branch rather than invent new bookkeeping. I still need to check that these time types get their reference stamps saved when each shop is refreshed, or the gap may be huge and clamp straight to zero.

The accumulateTick reset has a similar flavour: when _expireRefreshTime <= 0 it is set to 0, yet it is probably compared against a Unix timestamp elsewhere, so a zero makes the accumulated play time look enormous. Setting it to GameUtils.ConvertToTimestamp(DateTime.UtcNow) restarts it from now. A test should verify each shop timer uses its own gap and that accumulateTick equals the current UTC timestamp after a reset.